CIDR ranges whose address begins with zero octets are parsed into the wrong start and end. For example, "0.0.1.0/24" should cover 0.0.1.0 to 0.0.1.255. The prefix mask should apply to the full address. The resulting bytes should follow the same leading-zero convention that the other range notations already produce, so all forms compare consistently.

For the slash form, Parse currently converts the address with IPRange.ToBytes, which drops leading zero bytes. It then passes that shortened array to MinValue and MaxValue with the original prefix length. For "0.0.1.0" the array is only two bytes long, so a /24 mask lands on the wrong positions and the range comes out wrong. The mask length only makes sense against the full 4- or 16-byte address. So I want to parse with IPAddress.Parse and take GetAddressBytes, then derive both bounds from that unmasked address rather than feeding the masked start into MaxValue.

The other notations still yield ToBytes-style arrays without leading zeros. To keep results comparable, Mask should strip leading zero bytes after it masks. That also changes MinValue and MaxValue for any other callers, which I still need to check. An all-zero result such as a /0 start would become empty, and that case needs a look too. Tests should pin "0.0.1.0/24" to 01-00 and 01-FF, and should check that ordinary IPv4 and IPv6 prefixes such as "192.168.1.77/24" and "2001:db8::/32" still give their full-length bounds.